The list helper extensions in Brirotro.TelneVia.Custom.Helpers are hard to read. They carry redundant explicit casts, such as a full System.Converter cast around a simple lambda and (object) casts on format arguments. They also use vague or wrong names: a loop variable called str, and a parameter called "delimited" that actually holds the delimiter character. I want these helpers tidied so they read clearly, with no change to what they return or log.

ToLower wraps its lambda in an explicit (System.Converter<string, string>) cast. ConvertAll<string> already fixes the delegate type, so the lambda can be passed bare. GetDelimitedList casts both format arguments to object for string.Format. That is noise too: the compiler converts the AttachmentObj and the char to the two object parameters of string.Format either way. The parameter name "delimited" is misleading, so I'll rename it to "delimiter" to match ToDelimitedString. In ToDelimitedString I'll rename the loop variable str to entry, which matches the lambda in ToLower.

None of this should change behaviour. The trace text stays "Appending {0}{1}...". Each item is still followed by the delimiter, including a trailing one at the end. FilePath concatenation is untouched. Renaming a parameter can break callers that use named arguments (delimited: ','). The rename should be harmless for positional calls, but I still need to search the solution for that named-argument form. A rename doesn't change the method signature's shape, so positional callers are fine. I won't add new tests for pure cleanup. Existing or quick checks should confirm that GetDelimitedList still yields each FilePath followed by the delimiter, and that ToDelimitedString and ToLower output is unchanged.